When a deployment updates a legacy Track-It! Server installation, auditcfg.ini gets the language name (for example "French") written into its LANG_ID entry. The entry should hold the numeric language id, the same value trackit.cfg gets for LANGID ("2"), so the audit component reads the language correctly.

Today UpdateIniFileValues writes _deploymentValues.LanguageName into the LANG_ID key of the LANG_ID section of auditcfg.ini under LegacyServerRoot. That is why the test currently expects "French" there, even though the same run expects "2" for LANGID in trackit.cfg's International section. The entry is named as an id, so the name is the wrong field. The fix is to pass _deploymentValues.LanguageId. I am not inventing any mapping from name to code, because the deployment values already carry the id that trackit.cfg uses. I still need to check whether anything else reads LanguageName into this key.

In the test I change the expected auditcfg.ini value from "French" to "2". That ties it to the same id that trackit.cfg gets in the same scenario, so the two files cannot drift apart again. The RemoteID and RemoteInstallName updates in trackit.cfg stay as they are.